The work-with smart parts do not refer to the selection mode the same way. Some use a bare `WorkWithMode.Select`, whose meaning depends on what each file imports. Others use a `Selection` member that the CompositeUI enum does not seem to offer. Every screen should test its mode against the CompositeUI `WorkWithMode` enum and its `Select` value. That way, selection lists reliably get the "Select" title, the select-on-double-click behaviour and the correct work item.

In this aEquipment smart part, `m_WorkWithMode` is compared with a bare `WorkWithMode.Select` in three places. `SetSmartPartInfoInformation` uses it to choose between the Select and Workwith titles. The load code uses it to attach either `Select_Click` to the grid's `DoubleClick` or `DataGrid_DoubleClickRow` to `DoubleClickRow`. The parameter branch uses it to build the title from `strTitlePart`. The class also exposes a property right above these checks, probably named `WorkWithMode`. Together with whatever the file imports, that makes the bare name fragile: it may not bind to the `Deklarit.Practices.CompositeUI` enum at all. The sibling work-with screens share the same problem, and a few of them compare against `Selection`, which needs a look, since `Select` is what the rest of the code expects.

I am fully qualifying each comparison as `Deklarit.Practices.CompositeUI.WorkWithMode.Select`. An Imports alias or a file-level import would also work. Qualifying inline is local and clear, though, and it does not depend on what other imports or members bring into scope. The branch logic stays the same. Handlers are still wired once at Load, so the mode must still be set before the control loads. A test should cover both modes: Select mode shows the "Select" title and runs `Select_Click` on a grid double-click, and any other mode shows "Workwith" and opens the row for update.